In the dialog logic classes, the local flag that NeedShow() builds up and returns has a name that implies a dialog has already been shown. It really means "should this dialog be shown". Rename these locals so they read truthfully and match across classes, with no change in behaviour.

In DiscountLogic.NeedShow(), the local isDiscountShown starts false. It is OR-ed with four checks: NeedShowDiscount(), a non-empty PromotionsActivityContent.NowPromotion(), VideoADPromoView_3Context.NeedShow() and NoAdsContent.NeedShowView(). Then it is returned. The name reads as a record of something that has happened, but the value is a decision about whether the dialog should appear. It also covers more than the discount check. I am renaming it to needShow, the name the method already uses. GamePlayTimeLogic gets the same treatment: its isShown becomes needShow, and its vague temp becomes isIntervalPassed, since that value holds whether at least 3 days have passed since KEY_HavingFunLastDate.

This is only a rename, so the logic must stay the same. The comment noting that |= does not short-circuit stays, because every check still runs on each call. Any side effects in those calls still matter, and turning the chain into || would change that. A test should pin down that NeedShow() returns the same results before and after. In GamePlayTimeLogic, when KEY_HavingFunLastDate already exists, its save must still happen only when both the interval has passed and the earlier conditions hold.